When I unreconcile a transaction, other rows in the table that belong to the same reconciliation stay listed even though the whole reconciliation is undone in the database. Also, after an "Error WriteCellContent" failure the audit entry is still written. Both should reflect what actually happened.

The unreconcile code walks the rows of `dt` by index. For each row it reads `ReconID`, clears the recon columns on `Transactions` and deletes from `ReconTrans` for the whole reconciliation. Rows that share that `ReconID` but sit at higher indexes have probably already been passed, so nothing removes them and they linger as stale entries. Skipping the database work for repeated IDs does not fix this, because the stale rows would still be shown. So once I have `longReconID`, I scan from the end of the table down to `i + 1` and delete each matching row. I go backwards, skip rows already in `DataRowState.Deleted` (reading a field of a deleted row throws), and compare with `Convert.ToInt64`. I still need to check how the outer loop bounds and the rows below `i` interact with these deletions.

In the cell-write method, the catch block shows the `MessageBox` and then falls through to the audit step. That records a change that never happened, so returning right after the message is enough. A test should unreconcile a row whose reconciliation has several rows and confirm that all of them leave the table. It should also check that a failed cell write produces no audit entry.